Connecting a child part to a parent in the assembly editor, or applying a placement result that arrives for the current document revision, leaves the assembly preview out of step with the new placement. These two edits should refresh the preview the same way other assembly edits do.

Right now both call sites pass resetPreview: false to RunAssemblyEdit: the connect action that builds CadAssemblyPlacement.Connect from parent.Id and child, and the path that applies a computed result only when its ProjectId and Revision match _session.Document. That flag makes these two edits skip the preview reset that other assembly edits get, so the preview can keep showing the old placement. I plan to drop the argument and let both calls take RunAssemblyEdit's normal path. I still need to check its definition to confirm what the default does, or whether the parameter can go away entirely, which is probably part of the wider change.

The connect flow should otherwise stay as it is. It clears _assemblyChildToConnect first, and the hint still depends on whether AssemblyError is empty, so a failed connect reports ConnectFailed. In the result path, the project and revision guard stays in place, and SchedulePreviewRefresh(false) followed by NotifyStateProperties still runs whether or not the result was applied. A test should check that after a successful connect, and after applying a matching result, the preview shows the new placement. It should also check that a result from a stale revision changes nothing.